Replacing or clearing the minimon shown in a MinimonFrame throws a null reference exception when the frame has no parent container assigned. The old minimon should still be torn down cleanly in that case, so frames work with or without a container.

Two methods in MinimonFrame tear down the current minimon the same way. When _minimonBase is set, they call _parentContainer.RemoveChild on the minimon's game object and then Destroy the base object. Nothing checks _parentContainer first. A frame that was never given a container, or whose container has already gone away, throws a null reference at the RemoveChild call. Destroy is never reached, so the old minimon leaks and whatever follows in the method is skipped.

I'll guard only the RemoveChild call with a null check on _parentContainer and leave Destroy outside it, so cleanup always happens. Returning early when the container is null would leave the object alive. Both places need the same guard. One thing still needs a look: Unity's overloaded null test treats a destroyed container as null too. A test should run both paths with no container set and confirm there is no exception and the old minimon is destroyed. It should also confirm RemoveChild is still called when a container is present.